Paged list queries in the data-access layer can return each page's rows in an arbitrary order, even though the caller picks a sort column. Pages should come back in the order of that sort key, so grids show rows consistently from page to page.

The paging query builds an inner SELECT that numbers rows with ROW_NUMBER() OVER (ORDER BY {indexkey}). The outer SELECT TOP {PageSize} then keeps the rows whose RowNumber is greater than PageSize*(PageIndex-1). The outer query has no ORDER BY. SQL Server does not promise that the result comes out in RowNumber order, so TOP can return rows in whatever order the plan produces. The set of rows is not guaranteed when more than PageSize rows remain, and the order inside the page is not guaranteed either.

The smallest fix is to add ORDER BY RowNumber to the outer query. It reuses the numbering the inner query already does, so I don't have to repeat indexkey, which may be an arbitrary expression. The same template is copied into many other data-access files, and each copy needs the same change. A test should check that the rows on page 2 come back in ascending sort-key order.